Some local variables in the gear-related scripts have opaque abbreviated names that say nothing about what they hold. In the upgrade screen's prop-loading code, the prop looked up for the current gear tier is called `prp`. We want names that describe their role so the code reads clearly and is easier to maintain, with no change in behaviour.

In the upgrade screen, when the current tier of the selected gear has a `prop_id`, the code turns off all props through `DataManager.instance.turn_off_props()`. It then does a `TryGetValue` on `prop_dictionary` into a local called `prp`. If that prop is found, it disables the orbit camera, sets the prop's colour from the tier's `prop_color`, activates the prop, and activates the prop scene. `prp` is a cryptic abbreviation. Naming it `gear_prop` says that it is the prop belonging to the gear being upgraded. That fits the surrounding `gear_data`/`gear_index` naming better than plain `prop`, which would clash with the type name.

This is a rename inside one method, so the declaration, the `out` argument, the null check, and the two uses inside the branch all have to change together, and nothing outside the method refers to it. I'm doing the same cleanup elsewhere: `tmt` becomes `tile` in the tacklebox, and `temp` becomes `replaced` in `install_gear`. There is no logic to test. A compile and a quick check that the prop still appears with its tier colour for an item that has one is enough.